The visit zone list presenter overrides the add and edit hooks to open a visit zone add view and a visit zone edit view. No add or edit dialog for a visit zone exists in the tree, so the presenter references presenter types that nothing provides. Make the list match what really exists: show the visit zones and let the user delete the focused one, with no add or edit dialog.

Today VisitZoneListViewPresenter lists visit zones, either all of them or those of the communication server the view was opened for. DeleteEntity removes the focused zone through Zones.Delete(entity, false, false). It also overrides CreateAddViewPresenter and CreateEditViewPresenter to ask PresenterManager for IVisitZoneAddViewPresenter and IVisitZoneEditViewPresenter. Those interfaces come in through the Racs StandardView.Common presenters namespace, and no visit zone add or edit dialog exists to back them. I drop both overrides and that using directive. I keep delete, and I reword the summary so it says that only deletion of the focused zone is offered. The global access zone list presenter follows the same pattern: it overrides no add or edit hooks at all.

What I still need to check is how EntityListViewPresenter behaves when these hooks are not overridden. It probably returns null or disables the Add and Edit commands. If it throws instead, the view must not offer those commands. Tests should confirm that the presenter still builds and lists zones for the server passed in, that delete still calls Zones.Delete on the focused zone, and that invoking add or edit opens no dialog.